When a second-level store issues all the stock a batch holds, the out-of-store check wrongly reports it as short. With 10 in stock, issuing exactly 10 is rejected. Issuing the full amount should pass, as it already does at the audit, and only a larger amount should count as short.

judgeTwoSatrageDataAmount loops over the outgoing lines. For each line it looks up the T_TWO_STORAGE amount by LEECHDOMNO and BATCHSERIAL. It sets the result to false only when the stock is strictly greater than the line's AMOUNT. Otherwise it returns true and stops at once. So a line asking for exactly what the batch holds counts as short. The comment above the method records that as intended, but the audit treats an equal amount as fitting, so the two checks disagree.

The fix is to change the comparison from > to >=. I will also rewrite the comment: stock 10 with a line amount of 10 now gives false. An empty line table still returns true, because the initial value stays. The test should put a batch of 10 into T_TWO_STORAGE and assert false for a line of 10. It should then set the line's AMOUNT to 11 and assert true.